The friends screen's gift feature misbehaves, and its tests miss parts of the screen. The counter of food gifts left should show the day's allowance, which is server constant 42. Giving food to an online friend should lower that counter by one and change that friend's gift button. Nothing stops this from breaking today. Also untested: pressing search with an empty name should show the prompt 請輸入玩家暱稱 briefly, and after accepting a request and deleting a friend the count should read 2/2. These are everyday actions for players, so they should be pinned down.

The friends test opens the screen from the city's FriendBtn. It checks the list with Guanyu online and Zhangfei offline, then the accept count. It goes on to the apply tab with Zhaoyun, the suggested Machao, a search for Zhugeliang, an accept and a delete. It never touches Btn_help, the button that gives food. It never checks Label_SurpHelpNum or Label_FriendNum. It never presses search with nothing typed. So the gift path can break without any test failing.

The gift path probably depends on two things set up elsewhere. The allowance lives in FriendUIScene.helpCount. I want it filled from constant 42 in GameManager, next to KowtowCount and AnswerInfoCount, which already come from their own constants. Giving food probably checks the friend against DataManager.Instanta.listFriendID. That list should gain each friend's uid when the friend list loads, and only if the uid isn't there yet, so reloading the list doesn't add duplicates. Whether the gift handler needs anything more still needs a look when I run the test.

For the expected allowance, the test should read GameManager.Instance.LocalPBConstParaProperty[42].num rather than hard-code a number. It should not read FriendUIScene.helpCount either, since that is the value under test. The constants dictionary is a separate source, so the test checks that the label matches the server data. Next I click Btn_help on the first FriendItem and wait half a second. Then the counter should read the allowance minus one. In the same dump, the online friend's Btn_help should carry sprite 25008 and the offline friend's should carry sprite 25003. Asserting both sprites in one dump makes sure the gift changed only the friend it went to.

The empty search is timing-sensitive. Right after clicking Btn_Search with no input, Sprite_Propmt should hold Label_Propmt with 請輸入玩家暱稱. After waiting 1.2 seconds, the dump of the whole friends panel should have no "Propmt" node at all. The node names are spelled that way, so the assertion must use that spelling. This runs before typing Zhugeliang, so the later search starts from a clean panel.

Last, once Guanyu is deleted and Zhaoyun accepted, Label_FriendNum should read 2/2. It is built as FriendList.Count + "/" + listFriend.Count, so this check also catches stale entries left in either list. The test's name and comment change to mention the gift. Separately, the guild tests gain an approval that moves Zhaoyun from applicants to members with 4/30. They also gain a notice edit that shows 明日攻城.